In the seasonal event leaderboard code, the local that holds the player's own place line is named `mine2`. The name does not say what the variable holds, which makes the code harder to read. It should get a descriptive name, and behaviour must stay exactly the same.

In the leaderboard block, the code searches the full ranking for the current player by PlayerUID, ignoring case. If the ranking is missing, the index falls back to -1. The code then builds one string. If the player is found, it is the "my-place" translation with the 1-based place and the amount. Otherwise it is "my-place-none". That string is wrapped in a green font tag and added as a single entry in its own section, after the leaderboard section. The variable holding it is called `mine2`, and it is unclear why it has that name or the numeric suffix. The same kind of naming appears in several other files being tidied together with this one, such as `text0`, `rep2` and `offsetPos2`.

I am renaming it to `myPlace`, which matches the "my-place" key it comes from. The value is used in only two spots, the declaration and the descKey concatenation, so both need the new name. Before settling on it, I should check that no other local in the enclosing method is already called `myPlace`. The logic does not change, so no new test is needed. The existing tests or a quick manual check should still show the player's place line, or the "none" text when they are not ranked.